The package inventory helper hard-codes its size bounds as bare numbers: 262,144 for the stdin request, read both while streaming and after decoding, and 2,097,152 for the serialized report. Other parts of the package update flow are meant to agree with these bounds. Scattered literals can drift out of step without anyone noticing. The inventory process should enforce the same request and response limits the rest of the protocol defines, from a single place.

Run reads stdin in chunks under the deadline token. It throws InvalidDataException when input.Length + read exceeds 262_144. After reading, it checks the UTF-8 byte count of the whole request against the same literal. It then serializes the report with PackageUpdateProtocol.Json and rejects output above 2_097_152 bytes. The catalog session is moving its 2048 and 512 limits onto PackageUpdateProtocol. I want these two bounds to live there too, as MaximumInputBytes and MaximumOutputBytes, so the caller that spawns this process and parses its output can probably share them. I'm not introducing a separate local constant, because that would just move the duplication somewhere else.

The comparisons stay strictly greater-than, and the exception messages stay as they are. So the constants must keep the current values, 262,144 and 2,097,152, or the behaviour shifts. The streaming check counts chars and the post-read check counts UTF-8 bytes. Both now compare against one constant, and that is the same pairing as today. The caller side still needs a look to confirm it reads the same constants. A test should feed a request exactly at the input limit and one a single byte over it, and confirm the report bound is still enforced.